Regional figures for future runs have no test for the case where one member country lacks a value in the first year. Two behaviours matter here. A summed series should fill the gap with that country's most recent value, because that is the default policy for future runs. A weighted average with a null policy should leave the country out of both the numerator and the weights, not treat it as zero. If either behaviour drifts, regional totals and averages in forecasts become quietly wrong. I want a test that proves both, using a real region.

The existing context tests already change one cell in the history tables, check the result, and restore the cell in a finally block. The Polyarchy test for Japan in 2010 is the model. I'll follow it. China's region is convenient: I look its index up through facade.Regionalization["China"], and the weights I give it cover exactly China, "Korea, Republic of" and "Taiwan, China". Korea's 2015 cell is the one to blank out. Before I clear it, I read the 2015 slice and the "MostRecent" slice, so the expected values come from untouched data and the finally block can write Korea's original 2015 value back. Probably the "MostRecent" slice does not depend on the 2015 cell for Korea. I should confirm that, because the sum assertion relies on it.

For the sum, I set rebuild.DefaultAggregator to ContextService.SUM[CoalescePolicy.MostRecent]. That makes the test state the policy outright rather than rely on whatever the default happens to be. I then call GetAggregator("POP").Regionalize. The region's value should equal China's 2015 value plus Korea's most recent value plus Taiwan's 2015 value. I'd rather not mock the aggregation, because the point is to show the real coalescing path reading the run database.

For the average, I need an aggregator with CoalescePolicy.Null and known weights. A small nested subclass of WeightedAverageAggregator with equal weights of 1 is clearest. With Korea null, the expected value is the mean of China and Taiwan alone. A result of that sum divided by three would mean Korea counted as zero. A weighted mean over all three would mean coalescing leaked into a policy that should not coalesce. I compare with precision 4 because of float arithmetic. The test needs a System.Collections.Generic import for the IDictionary override.

The write only touches the run folder's copy of the history data. The finally block must still run on failure, or later tests would see a null Korea value. Alongside this, the extension tests should probably cover an estimator given an input dictionary that lacks a country: it should return null for that country and still give a value for a complete one. They should also check that a second enumeration of the row reader replays the same count.